Every sprite-swapping method in Itemchanges001, ChangeT01 through ChangeT15, repeats the same two-line ritual. It declares a local SpriteRenderer by calling this.gameObject.GetComponent, then assigns one of the Texture fields to it. The boilerplate hides the one thing each method actually does, and it makes the class tedious to read and extend. I'd like each of these methods reduced to a single, plainly readable statement that sets the sprite. Behaviour must stay exactly the same, and the method names and Texture fields that other code or scene messages may rely on must not change.

Right now each ChangeTnn method in Itemchanges001 does the same thing. It fetches the SpriteRenderer by going through this.gameObject.GetComponent<SpriteRenderer>(), stores it in a local called spriteRenderer, and on the next line assigns one fixed Texture field to its sprite property. The only thing that differs between the fifteen methods is which Texture field is used. The local variable is used once and then discarded, so it adds nothing but noise.

The need is readability, not a bug fix. A MonoBehaviour already exposes GetComponent directly, so detouring through this.gameObject is redundant. Naming a local that is consumed once on the next line just doubles the line count. Collapsing each body to GetComponent<SpriteRenderer>().sprite = TextureNN says the same thing in one line, and the intent is obvious at a glance.

The code also suggests a bigger alternative. I could cache the SpriteRenderer in a field during Awake, or replace the fifteen methods with one method that takes an index into an array of sprites. I am deliberately not doing either here. These methods are probably invoked by name, through SendMessage, animation events or similar string-based hooks, and I haven't verified all the callers. Changing their names or signatures could silently break those calls without any compile error. Caching in a field would also change when the lookup happens, which matters if the component is added or swapped at runtime. So I keep every method name, every Texture field and the per-call lookup. Only the expression is tightened.

On edge cases, the behaviour stays identical. Component.GetComponent on a MonoBehaviour resolves against the same GameObject as gameObject.GetComponent. If no SpriteRenderer is attached, the old code threw when touching spriteRenderer.sprite, and the new code throws at the same point on the returned null. If a Texture field is unassigned, the sprite is set to null in both versions. I am not adding null checks, because that would change behaviour rather than just simplify it. Spacing and blank lines inside the methods can stay as they are.

The same pattern appears elsewhere in the project, so I'll apply the identical simplification there for consistency. Localizer's IdouSPC01 and IdouSPC02 do the same SpriteRenderer dance with Idou001 and Idou002. SoundManegers' SE_ methods fetch an AudioSource into a local before calling PlayOneShot with a fixed clip, and those collapse the same way to GetComponent<AudioSource>().PlayOneShot(...). The odd spelling of SoundManegers is left alone, since renaming a MonoBehaviour class can break scene references. It's worth a quick search for any other scripts with the same two-line idiom, but I won't assume there are more.

For testing, a play-mode test should attach Itemchanges001 to a GameObject with a SpriteRenderer and assign distinct sprites to the Texture fields. It should invoke each ChangeTnn by name, via SendMessage, and assert that the renderer's sprite equals the matching field afterwards. That confirms the names are still reachable and the mapping from method to texture did not shift. A similar check on SoundManegers can confirm that each SE_ method still reaches an attached AudioSource without throwing. Localizer can be checked the same way as Itemchanges001.